When a DVD recorder listener throws while it is being notified, the listener collection stays locked. Any later attempt from another thread to add or remove a listener then hangs for good. Separately, a listener cannot remove itself from inside its own callback: the notification fails because the collection changed while it was being walked. The media detector listeners have both of the same problems. Notifications should release the collection even when a listener fails. A listener should be able to unsubscribe while it is being told about an event, and stop hearing later events.

Every Notify method in DvdRecorderListeners follows the same shape. It calls Monitor.Enter on m_listeners, takes an enumerator straight from m_listeners, and walks it inside a try whose finally disposes the enumerator. Monitor.Exit comes only after that finally. If a listener's callback throws, the exception passes through the finally and out of the method, so Monitor.Exit never runs. The lock on m_listeners stays held by the notifying thread. Add and remove probably take the same lock, so a remove on another thread blocks forever. MediaDetectorListeners has the identical pattern in notifyMediaInserted's counterpart and in notifyMediaRemoved.

The second failure has a different cause. Monitor is reentrant, so a listener that calls RemoveListener from inside its callback gets the lock on the same thread without trouble. It then changes m_listeners while the outer loop is still enumerating it. If m_listeners is a List, which the element type and usage suggest, the next MoveNext throws InvalidOperationException. That exception also skips the Monitor.Exit, so the two bugs compound.

The fix for the first is to move Monitor.Exit into the finally, after the enumerator is disposed. The lock is then released on every exit path. I could rewrite each method around a lock statement, which amounts to the same thing. I'd rather keep the existing Monitor.Enter and try/finally shape and just put the exit in the right place, so the eight methods here and the two in MediaDetectorListeners stay uniform. For the second, I take a snapshot, a new List built from m_listeners, and enumerate that instead of the live collection. Removal during a callback then only touches m_listeners and cannot disturb the loop. The snapshot is taken after Monitor.Enter, so it is consistent with concurrent adds and removes.

There are edge cases to be clear about. With a snapshot, a listener that is removed partway through a notification, whether by itself or by an earlier listener, still receives the current event, because it was present when the notification began. It only stops receiving events from the next notification on. A listener added during a callback likewise first hears the next event. The lock is still held while callbacks run, so another thread adding or removing waits for the notification to finish. With the exit in the finally, that wait now always ends. If the throwing listener is not last, the listeners after it still miss that one event. I'm leaving that as it is and only guaranteeing the lock is freed.

The same edits apply to all eight Notify methods here and to both methods in MediaDetectorListeners. The tests need their Listener classes to be able to react to an event. I'll route each callback through a single hook that records the event and then runs a configurable action, so a test can make a listener throw or remove itself.

The tests should pin down two things, for both the recorder wrapper and the media detector. The first makes the listener throw, asserts that raising an event propagates the InvalidOperationException, and then removes the listener from a separate background thread. It asserts that thread joins within a bounded wait instead of hanging. The second has the listener remove itself on its first callback, raises two events, and asserts that only the first was heard.